Nine-series clients need to find a device's channels by the device's unique number (nuid). They also need to fetch that device's auxiliary channels. Today the client cannot do this. Channels received from the server only carry the server IP and the DevType/DevID pair, with no reference to the device object that owns them. Nothing ties a channel to a device's nuid. Channel lookups by nuid should work right after the device list arrives, and they should stay correct when a device is later updated.

Right now, every place a server-sent channel enters the client does only one thing: it sets `chl.SvrIP = SvrIP`. That covers both the device-list handler, which fills `_listChl` from `values[1]`, and the channel-info handler, which replaces matching entries in `_listChl`. The device-update path replaces the entry in `_listDev`, but channels never learn which `Dev` instance they belong to. So a lookup by nuid has nothing to match against. I plan to add a single helper that attaches a channel to this client. It keeps setting SvrIP, and it also sets `chl.Zwj` to the first `_listDev` entry with the same DevType and DevID, or null if there is none. Both intake paths call it, so the rule lives in one place and isn't duplicated. The nuid lookups can then filter on `c.Zwj != null && c.Zwj.Nuid == nuid`.

There is an ordering concern. In the device-list handler, I need to check that `_listDev` is filled before the channel loop runs; otherwise `Zwj` ends up null. Device updates also need attention. `_listDev.RemoveAll` followed by `Add` swaps in a new object, so any channel that still points to the old `Dev` has to be re-pointed to the new one. Otherwise it holds a stale device with an old nuid or online state. A channel that arrives before its device simply stays null until an update reaches it. The test should connect a nine-series client and read a device's nuid. It should then check that the auxiliary lookup returns the expected aux mappings, that a normal channel lookup returns a non-aux channel, and that its `Zwj` is the same instance as the listed device.